The non-modal load form now hides and cancels its own closing for every close reason, not just when the user closes it. This can block application exit or Windows shutdown. A form shown again also keeps the file type chosen the last time. Only a user close should hide the form, and each fresh showing should start with no file type selected.

Right now the FormClosing handler returns early only when the form is Modal. Otherwise it calls Hide() and cancels, so the instance stays alive and callers can still read fType and the file names after Close(). The trouble is that this also happens when the application is exiting, when the owner form is closing, or when Windows shuts down, and cancelling there probably gets in the way of those closes. I'll add a check on e.CloseReason, so the hide-and-cancel path runs only for CloseReason.UserClosing and every other reason lets the close go through as normal.

The second problem is stale state. Since the instance is reused, fType keeps its last value. label1_VisibleChanged already fires as the form shows or hides, so when this.Visible is true I'll set fType to FileType.undefined there. I won't do it in the hide path, because the caller reads fType after Close(). Tests should cover three things: a user close hides the form and keeps fType, an app exit really closes the form, and showing the form again gives undefined.